The test harness's player registry key name is spelled differently from how the player itself probably spells it, so tests may open or clear a different key than the one the player writes. The key name should match the player's spelling, and ClearRegistry's summary should be trimmed.

PlayerHost holds the registry path in RegistryKeyName with single backslashes. ClearRegistry opens that path under Registry.CurrentUser with write access and removes the values while leaving the key. In VB a backslash in a string literal is never an escape, so writing each separator as "\\" makes the constant literally contain doubled backslashes. I expect this to match how TrainingInv2020.exe spells the key, but I still need to check the player's own spelling before relying on that. I also need to check whether Mono's registry keeps "\\" and "\" as separate keys; if it does, the harness has been reading and clearing a different key than the player writes.

ClearRegistry's long summary explains Mono's behaviour with keys deleted and recreated. I am cutting it to one line that keeps only the removal of the values and the fact that the key itself stays. The method body does not change. Every other place that builds the path should use RegistryKeyName and not its own literal; I still need to confirm that. A test should write a value through the player's path, call ClearRegistry, and confirm the value is gone under the same key name.